The binding sources for the device SDK wrappers, starting with `Device.Sdk.Control`, do not compile. Each overridable method has a lazy handler getter, such as `GetSetWifiEnabled_ZHandler`, that reads and assigns a cached callback delegate which is never declared. The native callbacks' marshal-method preamble also hands its two outputs to variables whose later use appears not to match what they receive. The wrappers need to build cleanly so that Java calls into these overridden methods reach the managed implementations again. The same fix is needed across the related `Device.Common` wrapper files.

In `Device.Sdk.Control`, every overridable member follows the same pattern. There is a static `Get…Handler` getter under `#pragma warning disable 0169`, and a static `n_…` callback marked `[DebuggerDisableUserUnhandledExceptions]` that Java calls into. The getter caches the delegate it builds in a static field named like `cb_setWifiEnabled_SetWifiEnabled_Z_Z`, but no such field is declared in the class. The same gap exists for `setUserRestriction`, `setWFCmode`, `setWiFiRadioPolicy`, `setWifiApEnabled`, `stopHotspot` and `writeBytesToSystemFile`. Each getter therefore refers to an unknown identifier, and the file cannot compile.

The fix is to declare each cache field as `static Delegate?` directly above its getter, with the exact name the getter already uses. It has to be nullable because the getter checks it against null before building the delegate. I am not renaming the getters' references to some shared field. The name encodes both the Java method and its JNI signature, so overloads stay apart, and keeping that scheme means I leave the getters alone. The pragma stays around the getter as it is, and the field sits just outside it.

The second problem is in every `n_…` callback. Each one opens with `Java.Interop.JniEnvironment.BeginMarshalMethod (jnienv, out var __envp, out var __envp_refs)` and returns early, or returns `default` for the `sbyte` methods, when that call fails. Because both arguments are `out var`, their types come from parameter position, not from the names. So the first output lands in `__envp` and the second in `__envp_refs`. The rest of each method, probably a catch and finally that end the marshal method and report unhandled exceptions, seems to expect those names the other way round. I plan to swap the names in the declaration to `out var __envp_refs, out var __envp`. That is the smallest change, and it leaves the later uses, the early-return paths, the `GetObject<Device.Sdk.Control>` lookup and the argument conversions as they are. Before settling on this I still need to read those trailing uses in one method and confirm the types now line up. Reordering the uses instead would touch far more lines in every callback.

The same missing-field problem shows up in the `Device.Common` wrappers. That includes the invoker and stub types (`asBinder`, `onTransact`, `checkPassword`, the MDB and CPU-scaling methods) and a second file whose getters sit without a pragma, such as `storeKeyValuesToFile` and `toggleBrightness`. Each of those needs its matching `static Delegate?` field. The second file also needs `using Java.Interop;`. In `IHiddenService`, the `Register` attributes on the interface and on `Default`, and the `JniPeerMembers` override, are going away as part of the same cleanup. I need to check that nothing else in the project still relies on them.

A few edge cases need care. Field names must match the getters exactly, including the odd trailing underscores and `arrayB` or `arrayI` fragments in names like `cb_getHashPassword_GetHashPassword_ILjava_lang_String__arrayB`. One typo just moves the compile error somewhere else. Methods with no parameters, such as `stopHotspot` with `cb_stopHotspot_StopHotspot_Z`, follow the same scheme. The failure return of `BeginMarshalMethod` does not change: plain `return` for void callbacks and `return default` for boolean-as-`sbyte` ones.

For verification, the first bar is a clean build of the binding project. Beyond that, a test should drive at least one void callback (`n_SetWFCmode_Z`) and one value-returning callback (`n_SetWifiEnabled_Z`) from the Java side through a managed subclass. It should confirm the override runs and its boolean comes back correctly. It should also throw from an override to check that the exception path and the end-of-marshal cleanup behave with the renamed variables.